Several getters on AppDataContainer_ValvaRel, namely getEmployees, getInsurances, getMedRecSettings and getRALNEDORUpdates, require callers to pass forceRefresh every time, and the constructor requires shouldInit. Code elsewhere needs to call them with no arguments, for example a static helper that returns the medical-record settings. Today that code does not compile. An argument-free call should mean "don't force a refresh" (and, for the constructor, "don't initialise"), so the common case reads cleanly. Calls that pass true must keep forcing a refresh.

Each of these getters takes forceRefresh as a required positional bool, followed by an optional willModify. The early return for the blockRefresh case, when willModify is false and the timed handler's OutsideAttempted is set, depends on willModify but not on forceRefresh. So the only reason callers must write false is the signature itself. New callers want the plain form. One is a static getMedRecSettings() that returns NORMETOAdmin.Admin.AppDataCont.getMedRecSettings(). The constructor also forces every caller to spell out shouldInit.

I'll give forceRefresh a default of false on the four getters and shouldInit a default of false on the constructor. I prefer defaults to new parameterless overloads, because an overload would double the surface and risk drifting from the real body. Defaults also keep every existing positional call, true or false, binding exactly as before. False is the right default: it is the non-forcing path, and for the constructor it means the base class is not asked to initialise. Whatever that skips, the base class decides, and that probably deserves a look for any new no-argument construction. I also need to import normeto.libs.MU, which some type used here probably lives in. I should check that no existing overload without parameters on these names becomes ambiguous once the defaults are in place.

A test should pin down three things. Each getter called with no arguments returns the same result as a call with false. A call with true still takes the refresh path. The new static medical-record helper compiles and returns the container's settings.